When the no-ads pack is offered after an ad-free period ends, the map has no way for players to reach that offer again. The map should show a button with the pack's countdown while the offer runs, and tapping it should open the pack.

Right now MapViewButtons has only the coins button, and Update refreshes nothing but the lives timer label. The offer for the no-ads pack after the trial or subscription ends can't be found once its popup is gone. AdFreePeriodEndManager already exposes ShouldShowAdFreePeriodEndPackTimer and ShowPackView, so the map only needs to use them. I'll add a serialized AdFreePackButton. In Update I'll set its GameObject active from that flag each frame, the same polling pattern the lives label already uses, so the button appears and disappears as the offer window opens and closes without extra events. Its click handler runs ShowPackView through FiberCtrl.Pool, since that returns a coroutine.

The prefab needs the button wired in. If it isn't, Update will throw a null reference every frame, so that wiring probably needs a check. Alongside this, other files adjust the map popup condition, restore ad hiding at game start, and update tests for the new no-ads popups. A test should pin down that the button shows only while the flag is true and that tapping it opens the pack view.